The SendRequest activity no longer fits the node and configuration interfaces it is built against. It still asks the view's top node for a Configuration workspace, reads a node identifier through a member that is no longer its name, and resolves browse paths for reply values through the old overlapped-parameter path-builder calls. Sibling activities, such as raw send and parameter read, now take their workspace from the view's configuration manager and use the device workspace. SendRequest should do the same, so that requests reach the device the way other online operations do and the activity builds again.

Right now SendRequestActivity casts its node to IViewNode and takes the workspace handle from TopNode with WorkspaceId.Configuration. It wraps that handle in a SendCommRequestSpecifier and calls BeginSendRequest. When the callback runs, it builds a result Node using ((INode)_node).Id. If the reply carries values that need browse paths, it calls BeginGetBrowsePathsForOverlappedParameters with TopNode as the root. It passes a Tuple of the SendRequestResult and SendCommRequestResult as state, and EndGetBrowsePathsForOverlappedParameters collects the paths later.

The interfaces these calls depend on have shifted. The neighbouring activities now get their workspace from IViewNode.ConfigurationManager with WorkspaceId.Device. ReadParameterActivity switches from WorkspaceId.Default to WorkspaceId.Device, and SendRawRequestActivity drops GetFieldDevice().GetWorkspaceHandle(WorkspaceId.Internal). ReadParameterActivity also reads the node identifier as NodeId. To match, SendRequest should take its workspace from ConfigurationManager.GetWorkspaceHandle(WorkspaceId.Device) and read NodeId. The path lookup should go through BeginGetEditBrowsePaths and EndGetEditBrowsePaths, passing ConfigurationManager as the root in place of TopNode. I am replacing the existing calls one for one rather than rebuilding the path lookup, and I keep the Tuple state and the positional matching in ResolveOverlappedPathCallBack. I still need to check that the new path-builder calls return their paths in the same order as the list they are given. The comment says the third reply value takes browsePaths[2], and that only holds if the order is kept.

Some things stay the same: the early-return rule, under which SendRequestCallback must not raise completion once the path lookup has started, and the NodeNotFound status when the node is not a view. I also have to update the comment above the workspace line so it names the device workspace of the configuration manager. Other callers of the old path-builder methods and of INode.Id probably exist elsewhere and need a look.

Tests should check three things. The specifier passed to BeginSendRequest carries the device workspace handle from ConfigurationManager. The result's NodeId equals the node's NodeId. The reply values are matched to browse paths by position through the new path-builder calls, with completion raised exactly once.